The UI test for saving instrument state through the save dialog only types a path of its own choosing. It never checks what the dialog does on its own. I want the test to cover the normal case instead. The last state sits in a known folder, the user accepts the name the dialog proposes with OK, and exactly that file gets written there.

Right now SaveStateThroughSaveDialog_WritesTheChosenFile opens the dialog through service.SaveStateToFile(true) and types a full path under m_dir with the Type helper. Then it asserts that the path plus ".state" exists. That proves the typed path is honoured. It says nothing about the automatic name SaveCdfUI proposes, or about which folder the dialog opens in. Those are what a user meets first when they just press OK. To test that, the starting folder has to be under the test's control. I set the current application's LastStatePath, through IApplicationContainer.CurrentApplication cast to IApplication, to a file in m_dir after Host() runs. I assume the dialog starts in that folder. That is worth confirming in the dialog code.

In the dialog handler I read the text of the NameBox item and store it, then click OkButton. I do not build the expected name myself, because the naming scheme may include a timestamp or counter. The stronger assertion is that Directory.GetFiles(m_dir) holds exactly one file, m_dir combined with the proposed name. That pins both the folder and the name, and it shows nothing else was written. It does assume the proposed text already carries the extension, since no ".state" is added this time. The method name changes to match.